Saving a plot or a process file appends the extension to whatever name is picked in the dialog. A name that already ends in ".png" or ".sdg" is saved with the extension twice. The file should keep the name the user chose, with the correct extension exactly once.

The picture and process save handlers each take the dialog's FileName and unconditionally concatenate ".png" or ".sdg". The process dialog already has a filter for *.sdg, so the dialog probably adds that extension itself before the handler adds it again. Typing "run.sdg" yields "run.sdg.sdg", and the picture path behaves the same way. One option is to trim a trailing extension by hand, but that duplicates what SaveFileDialog already does. Instead I'll give saveFileDialog_picture a "Png Files (.png)|*.png" filter to match the process dialog. Then both handlers can use FileName as it comes back. The picture comment should also say the extension comes from the filter. Image.Save still picks its default format for a bare path, and that stays as it is.

The tests that rebuilt the expected path from FileName plus an extension need updating. They should now expect "run.sdg" and "plot.png" inside the test directory. When the picture dialog is given "plot.png", the test should check that exactly that file exists and starts with the PNG signature.